In the position-summary handling, when a holding response comes in for a position that is not today's (yesterday's or older), only today's figures are ever stored. Yesterday's held quantity, average hold price, open price and used margin are dropped for both the buy and sell sides. The same happens in the path that fills both sides at once. Separately, when a response means a summary entry should be deleted, the entry stays in the shared position list. Yesterday's holdings should be recorded, and entries flagged for deletion should actually leave the list, so the positions view stays correct.

Right now each handler, for the sell side, the buy side and the combined entry, checks `getHoldTypeByCode(responseInfo.holdType)` against `GlobalConstants.TRADE_CHICANG_TYPE_TODAY`. When it matches, it writes `todayHoldSaleNumber` or `todayHoldBuyNumber` from the response. When the hold type is anything else, nothing is stored. The average price, open price and margin values the response carries for older positions are thrown away. Any later display or calculation that depends on yesterday's holdings therefore sees stale or default values.

The summary objects probably already have yesterday fields, such as `totalHoldSaleNumberYestoday`, `totalHoldSaleAdvPriceActYestoday`, `openPriceSaleActYestoday` and `useMarginSaleYestoday`, plus the buy-side counterparts. Those names are unusual, but I will use them as they are. The simplest fix is an else branch next to the existing today check. On the sale side it copies `saleHoldNumber`, `saleHoldPrice`, `saleHoldOpenPrice` and `holdMarginSale`. On the buy side it copies `buyHoldNumber`, `buyHoldPrice`, `buyHoldOpenPrice` and `holdMarginBuy`. In the combined path both sides need this treatment, because that path writes buy and sell data into one object with two separate today checks. I am keeping the branch next to the existing today check, not adding a second dispatch on hold type, so that one branch clearly owns one hold type.

For deletion, the handlers already compute `needAdd` and marshal work to the UI thread through `main.Invoke`. The existing comment notes that the delegate reads `needAdd` when it runs. I will add an `else if (needDel)` inside the same delegate that removes the object from `GlobalValues.ChiCangDataCNList` under a lock on that list. Putting the removal in the delegate keeps it on the same thread and in the same order as the add, so an add followed by a delete resolves predictably. Since `needAdd` is checked first, a delete is only acted on when no add is pending. I still need to confirm that `needDel` is set in the sell and buy paths where I use it. I also need to check whether other writers of `ChiCangDataCNList` take the same lock; if they don't, the lock here adds little.

One edge case: a response whose hold type is neither today nor yesterday also falls into the else branch and is treated as yesterday. That matches how the code already splits things into two kinds. Another: `Remove` on an object that is not in the list is harmless. The combined path does not get deletion logic in this round, because its add/remove flow is shaped differently. I should look at whether it needs the same treatment.

A test should feed a non-today holding response for each side and assert that the four yesterday fields equal the response values while the today quantity is untouched. It should feed a today response and assert the yesterday fields stay unchanged. It should also trigger a deletion and check that the object is gone from `ChiCangDataCNList` and that an add in the same flow still wins.